Several front-end controllers store a value in a local variable only to hand it straight back or use it once on the next line. The throwaway locals add noise for readers. These should be tidied into direct returns or direct uses, with no change in behaviour.

In this controller, the action that sets ViewBag.Active puts the result of restClient.GetObjectAsync("") into a local named entity and then passes it to View. The two private helpers, the document-type list and GetSexTypeList, each build a SelectList into a local named items and return it on the next line. None of these locals is read anywhere else. I plan to pass or return each expression directly. GetObjectAsync is still called synchronously and its result is used as it is now. No ordering or side effects move, so I see no edge cases. I am not touching GetObjectAsync or the SelectList value and text fields.

The sibling controllers have the same pattern, and I am cleaning it up there too. TransactionTypes can be assigned straight into ViewData. The pending-signature count can read .Count directly. The download path can test dl.FirstDownload and dl.LastDownload directly and return the FileStreamResult without a named local. This is behaviour-preserving, so the existing tests should pass unchanged. At most I would check that the views still get the same models and select lists.